Two problems show up when driving with touch controls. When a wheel's suspension ray hits the ground, the visible wheel mesh stays wherever it was instead of sitting on the ground, so wheels float or sink once the car lands. And holding the brake while touching another control, such as the gas, silently releases the brake. Wheels should rest on the ground, and the brake should stay held while its finger is down.

In WheelAlignment_Script, the raycast from the collider centre reaches suspensionDistance plus radius. On a miss, the wheel is placed at full extension. On a hit, the branch is empty, so the wheel keeps its last position. The fix I want is to put the wheel at hit.point plus one radius along the collider's up vector, which is what a resting tyre looks like. I'll also update the comment. In the existing wheel test I want to keep the hanging check at height 5. Then I'll drop the car to a height of 0.8, wait one 0.02 step, and assert the wheel sits at 0.5 with the same x and z. After that come the existing steer-angle and skid-mark checks, and I'll rename the test to match.

For the brake, TouchTracker sets BrakeButtonPressed and records fingureIdBreak when a touch lands on the brake. Its else branch clears the flag for any other touch. So a gas touch at 1150,120 cancels a brake held by another finger. I'll clear the flag only when no finger owns the brake, meaning fingureIdBreak is -1. The release path presumably resets that id, which I still need to check. The test should press the brake, touch the gas, assert BrakeButtonPressed and a nonzero brakeTorque, then lift and expect zero. Separately, the car selection back button says "Level" but returns to the main menu, so I'll relabel it "Back".